In the tree settings code that builds properties for 16-bit values split across two bytes, the local flag for byte order is called IsBigEndien. It holds the opposite of what the name says: it is true by default and becomes false when the Endian attribute is "big". The name is also misspelled. Anyone reading the byte-range assignments can easily read them backwards and introduce a swap bug. I want the flag's name to match its meaning and be spelled correctly, with no change in behaviour.

Right now the flag starts as true and is set to false only when Bit.Attributes["Endian"], lower-cased, equals "big". When it is true, the first byte gets MultiByteStartIndex 0 and MultiByteEndIndex 7, and the second byte gets 8 to 15. That is little-endian layout, so the name IsBigEndien says the reverse of what the value means. The mismatch is the whole problem. The comments already have to spell out the real meaning, and the code that fills in the second byte's ranges has to stay the mirror of the first.

I'm going to rename the local to IsLittleEndian everywhere it appears. That covers the declaration and the Endian check in the first method, the two branches that set the first and second byte ranges, and the separate declaration, check and branch further down that set up secondProperty. I'll also update the comments that mention the old name. I could have kept a name meaning big-endian and flipped the default and every branch. That would touch the logic and risk getting one of the mirrored ranges wrong, when all I want is to make the name honest. A rename leaves every condition and assignment exactly as it is.

These are locals, so the rename shouldn't reach beyond this file, although I'll still search the project for the misspelling to be sure. The edge cases don't change. A missing Endian attribute or any value other than "big" keeps the flag true, and matching "big" ignores case. A test should confirm that Endian="big" gives the first byte range 8 to 15 and the second byte 0 to 7. It should also confirm that a missing attribute gives 0 to 7 then 8 to 15, the same results as before the rename.